A request's data sheet can't be handled the same way as a reply's data sheet. Code that works on data sheets generically can't treat a RequestData as one. A request also has no description and no way to carry its question and price-list question counts. Requests should be usable as data sheets and hold these values.

Right now RequestData derives only from MarketplaceEntity<RequestData, RequestDataRepository>. It holds TotalValues and DataSheetDivisions children loaded by relation, but it declares no data sheet contract. ReplyData is getting the same treatment: it implements AlneDex.Entities.Marketplace.DataSheet.IDataSheet and gains TotalQuestions and TotalPriceListQuestions. So the simplest consistent fix is to have RequestData implement IDataSheet too and carry the same two counts. I'd rather do that than add a request-specific path in the data sheet code. I still need to check exactly which members IDataSheet requires, so that RequestData meets it without any shims.

I'm adding a Description string plus nullable int TotalQuestions and TotalPriceListQuestions. Each goes through SetValue, like the other properties, so change tracking works. The counts are nullable because older records won't have them, and consumers should treat null as unknown rather than zero. The ConventionRepository-style mapping probably needs matching columns, and that needs a look. A test should check that RequestData is usable as an IDataSheet, that the new properties round-trip through the repository, and that null counts stay null.